When a team sheet member is built, the additional positions attached to it are always looked up for team 0. The real team in the fixture is never used. So a member's extra positions come out wrong or empty, and the positions configured for their own team never show up on the team sheet. Members fetched for a fixture and team should carry the additional positions that belong to that team in that fixture.

Every path in this store that produces a TeamSheetMemberDto calls AsTeamSheetMemberDto with AdditionalPositions(fixtureId, 0). The doc comment on GetTeamMemberAsTeamSheetMemberDto even records this as intended: "Team id 0 is passed for the additional-position lookup." The team id is hard-coded, so the lookup ignores which side the member plays for. Two methods already receive a teamId parameter, and the others hold a team sheet row tm that carries GameTeamId. The right team is available in every case, and it simply isn't passed on.

My fix is to pass the team each method already knows. GetTeamMemberAsTeamSheetMemberDto gets teamId. The method that ends with the original member lookup also takes teamId. The two methods that return from a team sheet row use tm.GameTeamId. Those two return early when tm is null, so reading GameTeamId happens only on a non-null row, which keeps the change free of new null risks. I'll also trim the now-wrong sentence from the doc comment so it only says team sheet fields take their defaults.

Probably team 0 acted as a catch-all for positions with no team, and the actual AdditionalPositions implementation still needs a look. If it relied on 0 to return everything, some fixtures may now show fewer positions. A test should set up additional positions for two teams in one fixture. It should then check that a member fetched for each team gets only that team's positions, through both the teamId overloads and the row-based ones.